The currency list for sport parameters is built by enumerating cultures and creating a region for each one. On some machines the enumeration returns cultures that have no region, which can break the list. It should be built only from cultures that map to a region, so it always loads.

Right now the currency map is filled from CultureInfo.GetCultures with SpecificCultures | InstalledWin32Cultures. For each culture it builds new RegionInfo(culture.Name), and the only culture it skips is the invariant one. As I understand the flags, they select the union of both types. So installed Win32 cultures can bring in neutral cultures such as plain language names. RegionInfo probably rejects those with an exception, and that breaks the whole list.

I could keep the flag and add an IsNeutralCulture check or a try/catch around the RegionInfo call. But the extra flag adds nothing here. Every currency worth listing already comes from some specific culture, so I'll ask only for SpecificCultures. The map stays keyed by English currency name, so cultures that share a currency still collapse to one entry, and the list still comes out in alphabetical order by name. I'll keep the invariant check as a cheap guard. A test should build the list without throwing, show no duplicate names, keep the ordering, and still include common currencies.